When I press Enter in an SX502 editor, the new line doesn't begin with the SX502 line break command. I then have to add it by hand every time, or the display text runs together. Enter should insert that line break before each new line it starts, for every editor set up through the SX502 helper.

Right now InitEditor sets up an SXEditEx with two SX502 schemes and nothing more. The DecorationScheme comes from DecorationSchemeSX502, with the optional custom macros. The CorrectionScheme comes from CorrectionSchemeSX502. Nothing tells the editor what Enter should produce, so Enter probably falls back to the editor's own default line ending. That default is not the SX502 line break.

The editor has an EndOfLine property, so I'll set it to SX502Cmd.lineBreak inside InitEditor. Every SX502 editor is set up through this helper, so they all pick it up in one place, with no per-form fixes. Typed and pasted text keeps flowing through the same decoration and correction schemes as before. I'll update the summary comment to say that Enter now inserts the line break. A test should check that an editor after InitEditor has EndOfLine equal to SX502Cmd.lineBreak. It should also check that this holds whether or not customMacros is passed.